Number.ToText misreads some large amounts. 5,100,000,000 does not read as "cinco mil cien millones", and 200,000 MXN gets an extra "de" before "pesos". Both should read correctly, because these strings appear as amount-in-words text on documents.

In the case 2 branch, which handles the thousands group above the millions, Number.ToText checks whether the millions group is empty so it can write "mil millones". It reads that group from the padded string with valida.Substring(7, 3), but the millions group sits at offsets 6 to 8. For 5,100,000,000 the window at 7 misses the "1" and sees zeros. The code then probably writes "mil millones" and afterwards "cien millones", repeating the scale. The "de Pesos" test has the same off-by-one mistake. It reads Substring(10, 6) where the low six integer digits start at 9. For 200,000 it probably sees only zeros and adds "de".

I shift both windows back by one. I keep the existing structure and do not rework how the groups are split, because only the offsets are wrong. The new tests lock in "cinco mil cien millones " and "(doscientos mil pesos 00/100 m.n.)". Existing cases such as 1,000,000 ("un millon ") must still pass.